The neighbour-triangle callbacks on the calculation-context interface still take the old isl-prefixed neighbour triangle type. The neighbour triangle type is moving to the garvotor naming. These signatures must follow so that tools and the context agree on one type, and the project keeps compiling.

The calculation-context interface declares IF_CallContextRemoveNeighbourTriangle and IF_CallContextAddNeighbourTriangle. Each takes the reporting tool as caller plus an isl_interface_triangulationNeighbourToolTriangle. The embedded-tool side, IF_RemoveNeighbourTriangle and IF_AddNeighbourTriangle, is switching to garvotor_interface_triangulationNeighbourToolTriangle. If the context kept the old type, a tool would report a triangle through one type and the context would forward it through another. That would break the forwarding the doc comment describes, where the change goes to the other tools and skips the caller. So I only change the parameter type here. The caller parameter keeps its isl_interface_triangulationCalculationContextEmbeddedTool type, and the methods keep their names.

I could add an adapter or keep overloads for both types. But that would leave two parallel neighbour-triangle types for no clear benefit, so a plain retype is cleaner. The classes that implement this interface, and every call site, still need a look and an update to the new type. A build is the main check. A test worth having: a tool adds a neighbour triangle, every other registered tool receives it, and the calling tool does not.